When converting address abbreviation entries from V711 to V34, starting at the last index of the destination list writes nothing and returns 0, so the final entry is silently skipped. The conversion also needs to stop once it has written the requested count of entries, instead of continuing to overwrite items past that count.

The guard before the loop checks intStartIndex < destList.Count - 1. The loop itself runs i from intStartIndex to destList.Count - 1 inclusive, so the guard is one short of the loop. A start equal to the last index does nothing, even though the loop would handle exactly that one element. The comment even documents this: with 5 entries a start of 4 scans none. I'll change the guard to <= so it matches the loop bound, and update the comment so a start of 4 scans index 4. A start past Count - 1 still writes nothing and returns 0.

Inside the inner foreach over sourceList, nothing stops the writes once i3410 reaches intCount. Once a last-index start is allowed, more writes can happen, so I'll break out when i3410 >= intCount. Tests should cover a start at Count - 1 writing one entry, a start at Count writing none, and a source longer than intCount writing only intCount entries.